Each repaint of this control creates a new Pen for the dotted separator along its bottom edge and never frees it. GDI handles leak until the garbage collector happens to run. The pen should be released right after each paint, and the separator should look exactly as it does now.

The OnPaint override calls the base, builds a LightGray Pen, sets its DashStyle to Dot, and draws a line from (0, Height - 1) to (Width, Height - 1). Height - 1 is the last pixel row inside the control, where the dotted separator goes. The Pen wraps an unmanaged GDI+ object and is never disposed, so every paint leaves one behind for the finalizer. Paints come often on resize and on invalidation, so these can pile up.

I'll wrap the pen in a using block so it is disposed even if DrawLine throws, and keep the colour, dash style and coordinates the same. I could cache one pen in a field and dispose it in Dispose instead. That needs more bookkeeping for a single cheap pen, and the using block keeps the change local. The shared Pens.LightGray can't be used because its DashStyle can't be changed. A test can only check that the separator still renders the same; handle counts are hard to pin down.